The Inspection reports no longer compile. The books-of-accounts report class is split across many files, and each file declares the whole class on its own. On top of that, the register-of-securities report builds its 32-bit warning from a `values` helper whose origin is unclear. Until the project builds, none of these reports can run, including from the back-office runner. The wording of the error messages should stay as it is.

Every file that contributes report methods such as getregisterofsecurities, getTop25Clients, getTradeinformation or getMonthlyTradingvolume declares `public class Inspectionofbooksofaccounts` separately. The compiler treats these as duplicate definitions of one type. I could rename the classes apart, but callers construct a single `Inspection.Inspectionofbooksofaccounts` and call any report on it. So the right move is to mark every part `partial` and keep one type. The base is written `BllDisposable` in some parts and `BLL.BllDisposable` in others. These probably name the same type through `using BLL`, but I still need to confirm that, because partial parts must agree on the base. Once the parts merge, any private helper or field that has the same name in two files will clash, so that needs a check across all of them.

In getregisterofsecurities the 64-bit warning appends `values.VbCrLf`, and it is unclear what `values` refers to. I'll use `Microsoft.VisualBasic.Constants.vbCrLf`, fully qualified, because this file may not import that namespace. It keeps the CRLF, whereas `Environment.NewLine` would change the text on non-Windows hosts. A test should pin down two things. First, the project builds, and calling getRegdofficedet on seeded data returns rows. Second, the 32-bit message keeps its exact text with CRLF separators.